Clean up redundant casts and hard-coded values in this file's helpers, leaving behaviour unchanged. The size formatter casts `byteSize` to double even though the multiplication by a double literal already promotes it. The file copy loop asks `Read` for a literal 8192 instead of the buffer's real size, so the call and the buffer could drift apart if the buffer size ever changes.

In the size formatter, each branch (GB, MB, KB) computes a tenths-rounded value with `(long)((double)byteSize * 10.0 / ... + 0.5)`. Multiplying by the double literal 10.0 already converts `byteSize` to double before any arithmetic, so the explicit cast adds nothing. I can drop it in all three branches and the rounding and the integer/decimal split stay exactly as they are. I'm keeping the `+ 0.5` and the outer `(long)` cast, since those do the rounding. The formatted output is untouched, so 1.96 MB still comes out as "2.0MB".

In the copy loop, `dmy.Read(buf, 0, 8192)` ties the read count to a literal. That is correct only while `buf` is at least 8192 bytes. A smaller buffer would make `Read` throw. I probably need to check where `buf` is allocated to confirm it is 8192 today. Passing `buf.Length` keeps the call in step with whatever size the buffer has. The `n <= 0` exit stays the same. A test should copy a file larger than one buffer and one that is empty, and confirm the output matches byte for byte. For the formatter, it should check values at the KB/MB/GB boundaries and just below a rounding point.